The two device lookups in the devices service, one by board id and one by cloud device id, loop over the device manager's list using single-letter variables `t` and `d`. These names make the loops hard to read and review. Give the variables descriptive names while keeping each lookup's behaviour exactly as it is.

Both lookups get the device manager and walk its `DeviceList`. Each casts every entry to `IBranoZoDevice` with `as` and skips it when the cast gives null. The first method compares `BoardId` to `boardId`. The second compares `CloudDeviceId` to `cloudDeviceId` using `StringComparison.InvariantCultureIgnoreCase`. In both, the first match goes into `device` and the loop breaks. The logic is sound; the only problem is that `t` and `d` say nothing about what they hold. I'm renaming the loop variable to `listedDevice` and the cast result to `branoZoDevice`, so the raw list entry and the narrowed interface are easy to tell apart.

I'm keeping this a pure rename. The loops could become a LINQ `OfType<IBranoZoDevice>().FirstOrDefault(...)`, but that changes the shape of the code and mixes a refactor into a readability fix. The cast, the null check, the case-insensitive comparison, the existing comment and the early `break` all stay as they are. A null `CloudDeviceId` would still throw as it does today, since I'm not changing that behaviour here. Both names are local to each loop, so nothing outside these methods needs to change. Existing tests of the two lookups should pass unchanged. Worth pinning down: the first matching device is returned, non-`IBranoZoDevice` entries are skipped, and cloud ids match regardless of case.